The MIME header serializer mangles several headers. Multi-item values are joined with a bare space instead of "; ". Received headers lose the semicolon before the date. Content-ID values keep their surrounding whitespace. A parameter named "value" in any casing is never recognised, so the charset it carries is ignored. These headers should round-trip correctly and match the expected textual form, so other mail software reads them as intended.

There are four separate defects, and each is small. When the serializer writes a header made of several items from `GetItemList()`, it puts a single space between them. The items should be separated by "; ". `FormatReceived` has the same fault: it joins `GetSubject()` and the formatted date with a space, where the Received form needs "; " before the date. I'm changing both to emit "; " and not touching any other spacing. For the list join, the `builder.Length > 0` guard stays, so the first item still gets no leading separator.

In the parameter parser the name is lower-cased into `lowerName`, and then it is switched on against the case label "VALUE". That label can never match. Every "value" parameter falls to the default branch and `AssignCharset` is never reached. The existing comment already admits this. The fix is to make the label "value" and drop the comment. I could have switched on the original `name` with case-insensitive comparisons instead, but the lowered name is already there for exactly this purpose, so the label is what's wrong. The "outlook" and "VALUE" value checks inside that branch stay as they are.

`ParseContentId` keeps whitespace around the collected text. I'm trimming it before `StoreValue` and updating the doc comment to match. The empty-input `FormatException` is still raised before the trim. Whether whitespace-only input should also count as empty needs a look.

Tests should pin down:
- a two-item header serialising with "; " between the items;
- a Received header ending in "; " plus the date;
- a mixed-case "Value" parameter setting the charset;
- a padded Content-ID coming back trimmed.